The bar control's page-adding code routes through a private helper that can insert at any index, but pages are only ever appended, so the extra layer adds nothing. The text-area height in item painting is also computed in a roundabout way. I want both made simpler and easier to read, with no change in behaviour.

Today AddPage builds a BarPage and hands it to InsertPage with pages.Count as the index. That helper sets page.bar, inserts into pages, raises PageAdded, makes the page current if currentPage is null, and calls Relayout. As far as I can find, AddPage is its only caller, but I confirm that before removing it. Inserting at pages.Count is just an append, so I fold the body into AddPage, use pages.Add, and return the page at the end. The order stays the same: bar assignment, add, event, current-page check, relayout. I don't keep a general insert-at-index path, because nothing asks for one.

In the large-image item painting, the text rectangle's height is r.Bottom - r.Top - image.Height - 6. For a Rectangle, Bottom minus Top is Height, so r.Height - image.Height - 6 gives the same value and reads more clearly. A test should check three things: AddPage appends at the end, it raises PageAdded once, and the first page added becomes current. The painted label position should not move.